After a game is optimized twice, a restore no longer brings back the user's original settings. It brings back the settings from the second optimize, which are already optimized values. An optimize that fails because the user file is missing can also consume or wipe an earlier backup. Restore should always return the original values for the optimized settings, keep unrelated edits the user made later, and leave no backups behind. A failed optimize should leave existing backups alone.

Right now `CreateBackup` stamps backups with `yyyyMMdd_HHmmss`, so two optimizes in the same second overwrite each other. `RestoreBackup` sorts the backups and always takes the last (newest) one, then deletes every backup after any successful restore. So after optimizing twice, a selective restore reads a file that already holds optimized values, and the original is gone. `OptimizeGameConfig` is also a problem. A missing config file throws into the catch, which calls `RestoreBackup(selectiveRestore: false)` even though no backup was made this run. That copies an older backup over and deletes all backups.

My plan is to move the stamp to `yyyyMMdd_HHmmssffff`, which keeps a fixed width so text order still matches time order. A selective restore then uses the oldest backup, the original file, and cleans up all backups. A full-file rollback uses the newest backup and deletes only that one. `OptimizeGameConfig` tracks whether it created a backup and rolls back only in that case. The common base class and `GameHandler` both need the same logic.

For tests, I'll pin down two things. First, for Cyberpunk 2077: optimize, hand-edit an unrelated value from 70 to 55, optimize again, then restore. The original setting values should return, the 55 should survive, and no backups should remain. Second, for each game: optimize, then delete the user file. A second optimize should fail, the file should not be recreated, and exactly one backup should remain.